Random bets sometimes report the wrong outcome. Placing the picks changes the balance before the method decides between FULL, PARTIAL and NONE, so a bet that fit the player's funds can be misreported. The verdict should be judged against the balance the player had when the bet began.

Right now the random-bet routine builds an SFSArray of picks, sends the request, and only then compares totalAmt against balance plus curTotBetAmt to decide whether to return RandomBet.FULL. The comment says the request changes balance before that comparison runs. So the check uses the reduced balance and can wrongly fall through to PARTIAL or NONE even though the picks fit the funds the player started with. The fix is to record balance into a local at the top, before ValidateRandBet and the try block, and compare against that snapshot.

I prefer this to moving the check ahead of the request, because the FULL/PARTIAL/NONE split depends on how many picks were actually sent, which is only known afterwards. If an exception hits before any pick, totalAmt stays 0 and the result is still FULL. The snapshot does not affect that.

A test should pin down that a bet whose total equals the starting balance plus curTotBetAmt reports FULL even after balance has dropped.